Three members of the player's battle tracking carry XML doc-comment blocks: the Battles dictionary, GetBattleSeed and GetBattleTeam. These should use the plain single-line comment style instead, so the file is consistent and doc generation does not pick them up. Behaviour must not change.

Today the Battles dictionary, GetBattleSeed and GetBattleTeam each have a three-line XML summary block in Chinese. The notes say battles in progress are keyed by battle type, that the seed is 0 when there is no battle, and that the team to send back for checking is null when absent. The request is about style only: turn each summary into a single line comment with the same wording. I am not choosing to delete the notes, because the 0 and null return conventions are useful to whoever calls these members.

Nothing runs differently. The signatures, the lookup through GetBattle, and the seed fallback of 0 all stay as they are. I should still check other files for the same XML summary pattern, and check whether the project builds XML docs with warnings as errors. If it does, public members losing their summaries could raise missing-comment warnings. No behavioural test is needed beyond confirming it still compiles.